The checks that decide whether a scheme element has an extra, main status, main analog, parent or specific address/tob binding are currently extension methods hanging off the bindings collection. That makes them hard to find, hard to test and easy to grow in several directions at once. I want these binding queries to live together in one shared bindings service that the scheme model and the elements call. Edit-mode highlighting has to pick exactly the same elements as it does today.

Right now, in edit mode, the scheme model walks its elements and fills several highlight lists: extraBindingElements, mainStatusBindingElements, mainAnalogBindingElements, parentBindingElements and quickBindingElements. It does this by calling extension methods on element.Bindings, such as HasExtraBinding, HasMainTmStatusBinding and HasSpecificTmAddrBinding. I'm moving that logic into a static SchemeBindingsService and passing the bindings in as the first argument. Each call site changes shape, but every condition around it stays as it is. The IsHighlight…Active flags and the null checks on _tmAddrToHighlight and _tobToHighlight still guard each call. An element that matches both the address and the tob is still added to quickBindingElements twice, as the comment there says, so its mark is painted twice. I'm not changing that here.

Bringing in the namespace for the service probably puts a second type named Container into scope, so the factory case for ModusElement.Container becomes ambiguous. I'll qualify it as Elements.Container. I'd rather do that than rename or alias the import, because it keeps the fix to the one spot that breaks. While I'm in the element drawing code, the DeviceStatus argument currently named extended really means the switch is a drawout device, so it becomes isDrawout. Other callers that pass that argument by name will need the same update, and I still need to search for them. The old extension methods should be removed or forwarded so two versions of the logic don't drift apart.

A test should build elements with each kind of binding and confirm that each highlight list holds the same elements as before. That includes the double entry in quickBindingElements when both address and tob match. It should also confirm that the factory still returns the element Container type for ModusElement.Container.